The outdoor dust installation object no longer matches the shared enumerations it uses for dust volume option, density option, switch-off method, Ef method, outdoor category and PUE zone class. Those enumerations now use different member names, and the object still uses the old ones, so the project does not build. There is also a wrong result: for categories Г and Д, or when the substance is used as fuel, the object stores a P-I zone class while the report says the zone is not classified. Please bring the object in line with the current enumerations and make the stored class agree with the report.

This object builds its combo boxes by pairing resource strings with enum values cast to int. VdustOption offers no value, manual, or by cone volume. RhoOption offers manual or calculated. SwitchOffMethod offers not defined, manual, automatic 120 s, or automatic X. CalcEfMethod offers solid or manual. The same members drive several other places: the visibility and read-only rules in UpdatePropertiesCondition, the switch-off time handler (300, 120 or 3 seconds), the exception thrown when pipelines exist and the switch-off method is undefined, the picture chosen for each category, the category branch in UpdateCategory, and the LaTeX report text. All of these still use the old member names, such as TVdustOption.None/Manual/InCone, TRhoOption.Calc, TSwitchOffMethod.Manual and TOutdoorCategory.NotByUser. The enumerations now use names like TVdustOption.Unknown/ByUser/ByCone, TRhoOption.ByUser/ByDiagram, prefixed so*/ce*/oc* members, and TClassPUE.cpNone/cpP3. So nothing here compiles.

The fix is to rename every reference to the matching new member, keeping the meaning of each one. Manual becomes ByUser (soManual and ceManual in the switch-off and Ef enums), InCone becomes ByCone, None becomes Unknown, Calc becomes ByDiagram, and NotByUser becomes ocUnknown. I do this by hand and do not add aliases or obsolete members to the enums. Aliases would keep two names for one value and leave the other objects inconsistent. The values stored in combo items are the int casts. If the new members keep the old numeric values, saved projects load the same way. I should still check the enum definitions to confirm the values did not shift, because a shift would silently change the meaning of saved selections.

One spot is not just a rename. In the PUE class method, the branch for categories ocD, ocG or IsUsedAsFuel writes the ClassPUE_None paragraph but assigns TClassPUE.P1. That contradicts its own report text: the object gets a real explosion-hazard class, and the document says there is none. The intent is clearly "no class", so that branch should assign cpNone. The other branch keeps P3 as cpP3, which matches its ClassPUE_P3 paragraph.

I leave the #pragma CS0612 block around the legacy _VdustIsKnown migration as it is. It only needs its stored member changed to ByUser, and it still maps an old "volume is known" flag to the manual option. In UpdatePropertiesCondition the conditions keep the same shape. The ro field is visible when the volume option is not Unknown and density is not computed from the diagram. SwitchOffTime is editable only for soAutomaticX and hidden for soNotDefined. The Mav subsection is added to the report only when RhoOption is ByDiagram.

Other edge cases follow the same pattern. The ocUnknown picture still depends on whether _latexCategory has content, to tell calculated from not calculated. In UpdateCategory, ocUnknown runs the full calculation, while user-chosen ocG and ocD only write their fixed paragraphs. Categories with no explicit case fall to the default branch as before. Other objects that use these enums probably need the same renames, so I should search the project for the old member names before building.

Tests should check four things. First, a dust installation assigned Д or Г, or used as fuel, ends with ClassPUE equal to cpNone, and one assigned В ends with cpP3. Second, choosing each switch-off method sets SwitchOffTime to 300, 120 or 3. Third, the undefined method still throws PropertyIsNotDefinedException when pipeline children exist. Fourth, choosing ByCone makes Vdust read-only and shows the cone height, and Unknown hides Vdust, RhoOption and ro. A round-trip of a saved project with these options set would also guard against changed numeric values.